The form registers itself for global language switches and never unregisters. After it is closed it stays referenced and keeps receiving switch calls. Closed forms should stop reacting and be released. A form shown again should get the current language without being subscribed twice.

In the constructor the form adds switchToLanguage to the static Languages.onSwitchGlobalLanguageDelegate. Nothing ever removes it. Because the delegate is static, it holds every closed instance alive, and a global switch still calls switchToLanguage on disposed controls. I unsubscribe in a FormClosed handler. Subtracting a new delegate built from the same method and target removes the matching entry, so I don't need to store the delegate in a field.

The form may be hidden and shown again instead of recreated, probably after closing. So whenever VisibleChanged fires with Visible true, I remove the handler and then add it again. Removing first keeps the delegate from stacking up when the form is shown several times without closing. The registration stays in the constructor, so the first show only re-adds it once. A test should check that after closing, a global switch no longer calls the form. It should also check that after repeated show and hide cycles, each switch calls the form exactly once.